In ManagedBitmap, the local names in the rectangle-clear routine and the two scaled blit routines are awkward to read. The per-row stride adjustment uses an unclear "n" prefix that says nothing about which buffer it advances. The outer scale loop counter is misspelled as "outter". Both slow down review of code that is already dense pointer-style arithmetic. I want these locals named clearly and consistently, with the stride variable saying it applies to the destination buffer. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three methods in ManagedBitmap share the same pattern. One clears a rectangle, and two blit a source image scaled into Pixels. Each computes a local called nSkipIncrement, which is Pitch minus the width just written: rectWidth for the clear, srcWidth * scale for the blits. After finishing a span, the loop adds it to the destination offset so the offset lands at the same column on the next row. In the blits that offset is dstOffset, and srcOffset is rewound separately by srcWidth so the same source row is read again on each scale pass. The increment only ever moves the destination index, so the "n" prefix is misleading. The blits already name their indices srcOffset and dstOffset. The blits' outer loop counter is spelled outterScaleLoopIndex.

I'm renaming the stride local to dstSkipIncrement in all three places, to match the existing dst/src convention. I'm also correcting the counter to outerScaleLoopIndex. I considered dropping the local and writing Pitch minus the width inline. I'm keeping it because the clear routine has a comment explaining what the value means, and a named value is easier to reason about than repeated arithmetic inside the loop. The clear routine still increments a plain `offset` rather than a dstOffset. I'm leaving that index alone to keep this change to names that are actually unclear or misspelled.

These are all locals, so nothing outside the methods depends on them, and no other file needs to change. The main risk is missing one use and leaving a compile error, or renaming inconsistently between the two blit bodies. I'll check that each method's declaration and its single use inside the loop agree. The existing tests for clearing and scaled drawing should pass unchanged. If there is no coverage yet, a useful test would blit a small image at scale 2 into a wider bitmap. It would check that pixels to the right of the blitted span are untouched, which pins down the stride arithmetic.